The port and flashing code in the designer is hard to follow. The flag that decides whether a serial port goes into the port combo box is named as if it meant "usable" when it actually means the port is on the ignore list, so every reader has to lean on a comment to undo the name. The variable that holds the port that newly appeared after plugging in the board has an unclear name. The programmer selection also ends in a conditional branch, so it is not obvious that a programmer is always chosen. The code should read the way it behaves, with no change to which ports are listed or which board gets flashed.

When the port list is refreshed, the loop over `SerialPort.GetPortNames()` sets `PortCanBeUsed` to true when a port matches a checked entry in `clbxIgnoredPorts`. It adds the port to `comboBoxPortList` only when that flag is false. The logic is right, but the name means the opposite of what the flag holds. A comment explains the inversion, and that is a sign the name itself is wrong. I'll rename it `isIgnoredPort`, so `if (!isIgnoredPort)` reads as it works and the comment can shrink to one line. Which ports end up in the combo box stays exactly the same.

In the flashing routine, `fantomPort` holds the single entry of `CurrentCOMPorts.Except(PreprogramCOMPorts)`, the one COM port that appeared since the snapshot. The name doesn't say that, and it is unclear what "fantom" refers to. Since it is the port of a newly attached board, and finding it is what sets `isGen2PCB`, I'll call it `newPCBPort`. That means updating its declaration, the assignment, both `!= ""` checks and both `comPort` assignments in the specify-port and automatic branches, and the example comment that names it. If no new port appears, or more than one does, the variable stays empty and the existing else branches take over. I'm keeping that behaviour as it is.

The programmer choice ends with `else if (isGen2PCB)` selecting `avrdude2.exe` with the wiring protocol. If the first branch is simply the opposite case, which seems likely, the extra test is redundant. Worse, it makes a reader wonder whether some path leaves `startInfo.FileName` unset. A plain `else` makes it clear that one of the two programmers is always picked. I could add a third branch that throws, but that would only guard a state the two flags probably can't reach. It would also make the code noisier. I'll still check the first branch's condition to confirm the two really cover every case, because if they don't, this change does alter behaviour.

Nothing else refers to these locals, so the change stays in this one place. A test, or a manual check, should confirm three things. Checked ignored ports still stay out of the combo box while unchecked ones still show up. A single new port still gets flashed with `avrdude2.exe`. Whenever the first branch isn't taken, the wiring programmer runs rather than nothing.